The room page item's two click handlers still call `PlaySeBtn` on `SoundManager` to play the click sound. Other lobby and room pages call one common effect-playing call on `SoundManager` for their click sounds. This page should play its click sound the same way, so it keeps compiling and behaving like the rest of the lobby.

In this room page item, `RoomButtonOnClick` and `ShowRoomHistory` each start by fetching the `SevenPoker_CLICK` clip from `LocManager` through `GetAudioClipByID`. They pass that clip to `SoundManager.PlaySeBtn`. After that, one handler enters the game and the other opens the history page. Elsewhere in the lobby, click sounds are being moved off a mix of entry points, such as `cbb`, `PlaySe`, `PlayCasinoSound`, `PlayAudio` and `playButtonAudio`, onto `PlayEffect`. Background music goes to `PlayBgm` instead. `PlaySeBtn` is one of those leftover names, so this page should use `PlayEffect` too. I'm not adding a wrapper or alias that keeps `PlaySeBtn` alive, because that would keep the split API that the lobby is moving away from.

Only the method name changes. The clip lookup, the `EnterGame` arguments and the history-page loading stay exactly as they are. I'm assuming `PlayEffect` accepts an AudioClip, because the other pages pass clips from `GetAudioClipByID` to it. That overload still needs a check. I'd also search the project for any remaining `PlaySeBtn` callers. A check should confirm that both buttons still play the click once and then carry on to entering the game or showing the history page as before.